Picking up a speed bonus after the level has ended turns the cannons back on, and bullets keep firing past the finish. A speed bonus should still make the cannons fire faster, but it must not switch on cannons that are currently off.

Right now `IncreaseFireRate` deactivates each cannon, cuts `fireRate` by 10%, and then always calls `Activate()`. That is fine while the holder is active. But once the holder has switched its cannons off, for example past the level end, a speed bonus unconditionally brings them back. The holder already tracks its state in `activated`. So I keep the deactivate-and-scale step and only reactivate when `activated` is true. The rate still drops for deactivated cannons, so they will come back faster whenever they are turned on again. I'm updating the doc comment so it says reactivation restarts the start delay only for active cannons.

There is a related gap in `Cannon.Firing`. A volley that is already running keeps spawning its `bulletsInRow` shots after `Deactivate()`. That coroutine needs a check to drop the rest of the volley once an active cannon is turned off. Otherwise stray bullets could still appear right after the bonus is picked up.

A level test should move the player past the end, wait for the cannons to stop, spawn a SpeedBonus, and then assert that no `Bullet(Clone)` objects exist.